The uniform add/edit dialog accepts a code that already belongs to a different uniform. Two uniforms can then end up sharing one code, and a lookup by code becomes ambiguous. Saving should be refused with a clear message when the code belongs to another uniform. Editing a uniform without changing its own code must still work.

Right now the save handler in frmAgregarEditarUniforme only checks that code and description are non-empty and that the cost parses as a double. After that it upper-cases and trims the code and stores it on the uniforme, so nothing stops a duplicate. The repository already has uniformePorCodigo. I'm exposing it through UniformeModelo, so the form keeps going through the model like the rest of the presentation layer and doesn't touch the repository directly.

The lookup has to use the same normalized value that gets saved, Trim().ToUpper(), or else "pl-m " would slip past "PL-M". A match counts as a conflict only when its idUniforme differs from the uniforme being edited. That way re-saving an existing uniform with its own code doesn't trip the check. A new uniform probably has an id that no stored row has. The check goes after the empty-field validation and returns early with the alert. On the model side, a test should confirm that uniformePorCodigo returns the stored uniform for a known code and null for one that doesn't exist.